The playable-scene check currently accepts menu (UI) and intro scenes besides stages and intermissions. Arena map choices and anything else built on this check can therefore include title or intro screens, which are not real arenas. Only stages and intermissions should count as playable.

Right now Playable rejects null scenes through Unity's truth test, offline scenes and scenes that suppress player entry. Any scene that survives those checks counts as playable if its sceneType is Stage, Intermission, UI or Intro. UI and Intro scenes are menus and cutscenes, not places players fight. Accepting them lets All(), and probably map voting, offer scenes nobody can play on. The fix is to narrow the type test to Stage and Intermission. The null, offline and suppressPlayerEntry guards stay as they are. The doc comment also has to stop saying "these four scene types".

I'd rather narrow the allow-list than switch to a deny-list of UI and Intro. With an allow-list, any scene type added later stays excluded until someone opts it in. A test should create a SceneDef for each of UI and Intro, leave the other flags at their defaults, and assert that Playable returns false for both.